The add-in's C# code has redundant casts and dynamic dispatch on values that already have the needed type. One is the IPictureDisp casts on the built-in UCS command's icons, another the dynamic cast on an attribute value. These make the code noisier and slip past compile-time checking. They should be dropped without changing behaviour.

When I build the UCS button, I look up the built-in UCS command and pass its ToolTipText, StandardIcon and LargeIcon into CreateButtonDefinition. Each icon is cast explicitly to IPictureDisp. If the icon properties already come back in a form the helper accepts, the casts add nothing. They would also hide a real mismatch as a runtime cast failure instead of a compile error. The attribute utility has the same habit: it casts ceAttr to dynamic just to set Value. That gives up compile-time binding and IntelliSense for no clear reason.

I am removing the casts rather than changing the parameter types of CreateButtonDefinition. That keeps the helper's signature as it is for other callers, though I still need to confirm that the icon property types and the helper's parameters line up so the call compiles without the cast. The tooltip copying and the null check on bltUCS stay the same. A test should confirm that the UCS button still gets both icons and the progressive tooltip. It should also confirm that setting an attribute value inside the transaction still persists.